The settings screen's comments are misleading. The class summary says option values are written to PlayerPrefs only when leaving through the main-menu button, which probably no longer holds once video ads are turned on. The version-label comment names something unclear. Readers should get an accurate picture of when settings persist.

csOption loads its static option values in Awake, and the summary claims they are saved to PlayerPrefs only on the main-menu exit. As I understand it, csGame also saves them when video ads are switched on, so the word "only" sends anyone debugging persistence to the wrong place. I still want to check that path in csGame before I state it. The comment above the setText call for txtInfo reads "nVersion", which matches no variable. The line builds the "V …,Build …" label from VERSION_NAME and VERSION_CODE, so I will describe it as the version label.

I am rewording the comments rather than moving the saving logic, because the behaviour itself is fine and only the documentation is wrong. This is pure cleanup, alongside tidying a stray tab in csBoard.IsMyHand and a dangling "// Victory" comment elsewhere in csBoard. Nothing changes at runtime, so no test applies beyond confirming the project still compiles.